The text dump that lists the loaded level's name followed by each active tk2dTextMesh and its text does not reflect what players actually see. It should report each mesh's committed, displayed text, so the dump can be trusted for debugging and checking on-screen strings.

Today the dump method builds a string that starts with the loaded level name in brackets. It then walks every tk2dTextMesh found in the scene and, for meshes whose game object is active in the hierarchy and whose `Shown` value is non-empty, appends the object's name and that value on its own line. The problem is that `Shown` is probably not the text the mesh has actually committed to render. The value I care about is `committedText`, which is what tk2d has applied to the mesh.

The fix is to use `committedText` both in the emptiness check and in the appended value, so the filter and the output cannot disagree. The level header, the active-in-hierarchy filter and the line format stay as they are. One edge case is a mesh whose text has been set but not yet committed. It will now be skipped or show the older string, and that is what I want here. I should still look for other callers of `Shown` that may need the same treatment. A test should pin down that an active mesh with committed text appears as "name: text", and that inactive meshes and meshes with empty committed text are omitted.